The binding class for procedural dungeon locations has stray trailing comments on two properties. `BindingId` is marked "// name" and `SourceName` is marked "// str". They explain nothing and may mislead. Please remove them so the class reads cleanly. The binding shape itself should stay exactly as it is.

In ArenaProceduralDungeonLocationBindingV01, BindingId has a trailing "// name" and SourceName has a trailing "// str". Their meaning is unclear. "name" on an id property suggests the id is a name, and "str" only repeats the declared string type. This class is now being filled by a builder that takes world coordinates from CITYDATA.65 and the block MIF from the catalog, so the property meanings should come from the builder and the serialized data, not from cryptic hints.

I will only delete the two comments. I will not rename any property or change a type or default, because the canonical snake_case serialization depends on these names. A rename would probably change the stored package hashes. I will leave out explanatory comments because their meaning is unclear to me. Nothing else has to change. Existing serialization tests should still pass unchanged, which confirms the JSON shape stays stable.